The salary slip page produces wrong or missing slips, and it fails silently. When a staff member's allowance list has the same allowance name twice in different letter case, the run breaks. The grade pay row is labelled "Pay Band", and the row after it overwrites it. The loss-of-pay figure is not the one stored for the employee. The basic deduction total keeps only the last entry instead of adding them all up. When anything throws, the page shows nothing. I want correct slips, and I want any failure reported on the page so staff can see it.

Several separate defects share one symptom: slips that look plausible but are wrong. In the allowance tag setup, `spll_allo_tag` is checked with the raw name but filled with `ToLower()`. So "da" and then "DA" both pass the check, and the second `Add` throws. The grade pay block writes "Pay Band" into row `snr8` and never advances `snr8`, so whatever is written to that row next replaces it. After reading `lop` from `drr5`, the code immediately sets it to `Math.Round(lop1, 2)`. That discards the employee's value in favour of whatever `lop1` already held. In the basic-gap calculation, `basic3` is zeroed right next to `basic4`, probably once per entry, so `basic3 += basic4` ends up holding only the last gap.

The fixes are small and local. I'll look up the lowercased key, so the check matches what gets inserted. I'll relabel the row "Grade Pay" and increment `snr8` inside that branch. I'll round `lop` itself. I'll drop the per-entry reset of `basic3` and update the comment so it says `basic3` is a running sum. I need to confirm that `basic3` is still initialised before the loop for each employee, or totals will carry across staff. Rather than restructure the long method, I'll keep the outer catch but have it set `lblnorec` visible and show the exception text. A bad record then stops the run visibly instead of leaving half-built slips with no explanation. The sibling code for the other slip layout has the same grade pay row, row counter and `get_cnt` reset problems. Its comments describing the swallowed exception need to match the new behaviour, so I'll change it alongside.

Tests should cover these cases:
- an allowance string with case-differing duplicate names builds without error;
- a non-zero grade pay gives a "Grade Pay" row followed by a distinct next row;
- a stored lop such as 2.345 appears rounded to two places rather than as a stale value;
- two entries with gaps of 50 and 200 give 250;
- a forced exception shows its text in `lblnorec`.